The host test fixtures carry opaque, numbered names such as J47MutationHandler, J6Texts, J6Model, J8Model and J4Marker. The numbers carry no meaning for anyone reading the tests, so it is hard to tell what each type is for. These types should get descriptive names that say what they do. Test behaviour must stay exactly the same.

The background test calls /test/mutate?id=47 and then polls /health for up to 30 seconds, waiting for the handler's Handled bag to contain 47u. It then fetches the TrackMutationsEntity by the handler's FkSource and mutation 47 and asserts that it is an Update that reached the Handled state. The handler type is named J47MutationHandler, which only ties it to the id the test happens to use. I'll rename it to TestMutationHandler, because it is the site's test mutation handler. In the same pass I'll rename the other numbered fixtures to SiteTexts, LocalizedModel, CookieModel and StorageMarker.

This is a pure rename, so every reference must move together. That includes the static Instance field and its assignment in TestConfigureMutationHandler, the Mutate action in HostTestController, and the three uses in this test. Anything that relies on J6Texts by name probably needs renaming too, such as the resx files named in the summary comment. I still need to check that. The session cookie Key "j8" I'll leave as it is, so cookie behaviour doesn't change. I'll keep the numeric id 47. The test should keep pinning the same round trip, through the renamed instance.